In the asset disposal and asset depreciation code of this control-module service, several local variables carry a leading underscore (the authorization option, accumulated depreciation, depreciation method, number of months and the sum-of-years denominator). That prefix is the convention for class fields such as `_financialsService`. As a result, these long methods read as if they change service state, which makes them harder to review and maintain. The locals should follow the normal camelCase convention, with clear names. Behaviour must not change: the same journals are posted and the same depreciation figures are produced.

The disposal method declares `int _procurementAuthOption = 0`. It is set to the Authorize value only in the Authorize branch of the switch on the requested option. Journal posting then runs only when it equals `(int)ProcurementAuthOption.Authorize`. An Unauthorize decision saves the status and posts nothing. The depreciation loop does the same kind of thing on a smaller scale. For each asset it sets `_accumulatedDepreciation` to zero, or to the previous record's accumulated depreciation when there is one. It reads `_depreciationMethod` from the asset type and computes `_noOfMonths` as 13 minus the creation month. In the SumYearDigits case it computes `_denominator`. All of these are plain locals, but the underscore makes them look like fields next to `this._financialsService`.

The fix is a rename and nothing more. For most of them, dropping the underscore is enough: `accumulatedDepreciation`, `depreciationMethod`, `noOfMonths` and `denominator` already say what they hold. The authorization one is different. Stripping it to `procurementAuthOption` would sit one letter-case away from the `ProcurementAuthOption` enum it is compared against, and that reads poorly in the `if`. It also does not hold the requested option. It holds the option that was actually applied, and it stays zero otherwise. So I'll call it `appliedAuthOption`, which also explains why the posting guard checks it and not the DTO's field.

I considered tidying the surrounding expressions at the same time, such as the repeated casts in the financial calls and the rate formulas. I'm keeping this change to naming only, so that a reviewer can confirm line by line that nothing numeric moved. Any arithmetic concerns in those formulas deserve their own change, with their own tests.

Collisions are the main thing to check. Fields in this class use the underscore prefix, so camelCase locals should not shadow a field, though I still need to look over the class members. `denominator` is declared inside a switch section. In C#, all sections of a switch share one declaration space, so I need to confirm that no other case in that switch declares a variable with the same name. Likewise, `accumulatedDepreciation` and `depreciationMethod` must not already be declared elsewhere in the enclosing method or the foreach body. The property `assetDepreciation.AccumulatedDepreciation` differs in case and is accessed through the object, so it does not conflict. Every use of each renamed local has to move with it. That means the Authorize-branch assignment, the posting guard, the carry-forward assignment, the switch expression, the DB call's month argument, the SYD rate division, and the final accumulated-depreciation sum. The compiler will catch any I miss.

No other file should need to change, since these are method-local names. It would still be worth a quick search for any reflection- or string-based reference, though that is unlikely for locals.

For tests, the existing behaviour is what needs pinning. When disposal is authorized, journals are posted. When it is unauthorized, the status is saved and no journal is posted. For depreciation, a previous record's ending book value becomes the beginning value and its accumulated depreciation carries forward: 1800 carried plus 1800 expense gives 3600. An asset with no previous record starts from its opening book value with accumulation at zero. Each method should yield the same expense and rate as before. If those tests pass unchanged, the rename is confirmed to be behaviour-neutral.